Saving a message is rejected as "outside the folder" when the message folder path is given in some forms, such as a bare drive like "C:", even though the file lands inside the folder. The containment check should judge the same path the file is actually written to. The final move and read-only marking should also act on the file's current state.

Today the containment check builds filepath as path + "\\" + fileName, but derives baseDir from Path.GetFullPath(path) and then trims and re-adds the backslash. The two go through different normalization. For a drive-relative path like "C:", GetFullPath("C:") gives the current directory on that drive, while "C:\name" resolves to the drive root, so a legitimate name gets rejected. Computing baseDir as Path.GetFullPath(path + "\\") resolves the folder exactly the way the file path is resolved. Doubled separators and trailing dots collapse the same way on both sides, and the trailing separator still keeps a sibling like "msgs2" from matching "msgs". A test should cover a bare drive path, a path that already ends in a backslash, a sibling-prefix folder, and a ".." name.

Later, tempfinfo is a FileInfo that probably caches its state from before the temp file was fully written. I'll call Refresh() before MoveTo, so the move and the IsReadOnly setter, which reads the cached attributes, work from what is on disk now. I'll leave the addMail ordering as it is.